Reopening or switching back to a module page in this form makes delete actions and the tab-change saves run several times for one user action. A routine near the end of the file also reports success on its fallback path. Each action should run exactly once, and failures should be reported.

Every time the page is set up, the code subscribes DeleteEvent and DataSetChangeEvent on the same mc instance before calling mc.ShowControl(). When that setup runs again for a control that is already wired, the handlers stack up. One delete, such as removing a product from a sales slip or a group from a promotion, then runs DeleteEvent once per subscription. The tab-change save behaves the same way. I will unsubscribe each handler just before subscribing it. In C#, removing a handler that was never attached does nothing, so the first setup works as before and later ones keep a single subscription. I prefer this to a "wired already" flag because the fix stays local and needs no new state.

Separately, the routine around line 386 ends with an empty block, probably a swallowed catch, and then returns true. A failure therefore looks like success to callers, so that final return should be false. Callers that depended on always getting true still need a check. A test should show one delete runs the handler once after several setups, and a failing path returns false.